Taking over a table number for a room has a few problems. If the table box is left empty, the save step silently goes ahead using whatever table number was parsed on an earlier call. When the lock on the record cannot be taken, the write is skipped but the caller is not told that anything failed. Separately, toggling "arrivals only" triggers a room refresh even while data is being loaded from the booking, and printing the table card reuses an old report object. An empty box should be treated as an error, a failed lock should count as a failure, the flag should not refresh during loading, and every card print should start from a fresh report.

In the save routine, dziTinr is only parsed when txtTischUebernehmen has text. When the box is empty the parse is skipped, dziTinr keeps its value from the previous call, and the code moves on and writes that stale table number. The fix is to treat an empty box the same way as unparseable text: set error, focus the box, and return before anything is written. I also have to rewrite the comment, because it currently describes the stale-value behaviour.

The same routine has four places where it returns early when _kalock.Try_insert_lock fails: the KAZTSQL lock on ziGanr and the "GESAMT" KAZISQL lock, each in two branches. None of them set error, so the caller probably treats the call as a success even though nothing was saved. I will set error = true before each of those returns. I am not adding a message, because Try_insert_lock probably informs the user itself, though that still needs a look. A test should leave the box empty and check that error is true and no ExecuteNonQuery happens. A second test should make the lock fail and check that error comes back true.

chkNurAnreisen_CheckedChanged calls RefreshZimmer on every change, so it also fires when the checkbox is set while reading from the booking. Guarding it with _readFromBu matches what the flag seems to mean, and it avoids a redundant and possibly premature refresh. For the table card, curReport.Load runs on the existing instance, so state from an earlier report can carry over, and if curReport is null the load fails. Creating a new StiReport just before Load solves both problems. I should still check that nothing else depends on the old instance.